In PvP, helmet and body armour don't give the bonuses they should. A punch's cooldown reduction and a hit's critical chance are worked out from the wrong rows of the item stat tables, so players get another item's numbers, or none at all. The item list has probably grown, and the fixed offsets this PvP code uses for helmets and bodies no longer point at those rows. Equipped armour should again shorten the punch cooldown and raise crit chance by its own listed values. The shown cooldown and the real wait must stay in step.

Right now the PvP punch routine sets `CoolTimeCtrl_punch.instance.cooltime` and then yields `WaitForSeconds` on the same expression: `delayskill` times the weapon's `Item_Delay`, scaled by one minus a hundredth of the helmet and body delay bonuses, divided by `delayconst`. The helmet bonus is read at `helmetnum + 36` and the body bonus at `bodynum + 53`. The crit roll in the hit handling uses the same layout. It reads `Item_Cri[helmet + 36]` and `Item_Cri[body + 53]` inside the divisor of `Random.Range`. Both offsets look fixed, so if the shared item tables gained entries before the helmet block, each of these reads lands on the wrong row. The helmet and body start indices both seem to have moved by eight, to 44 and 61. I still need to check that against where `GameCtrl` fills `Item_Delay` and `Item_Cri`.

I'm keeping the fix small: I'll correct the offsets in place and not restructure the formula. The cooldown value and the wait value are written out twice. I have to change both copies the same way, or the on-screen cooldown and the real lockout will drift apart, which is exactly what the comment above them warns about. A named offset shared with the rest of the project would be nicer, but I'd first need to know how other places index armour. So for now I'll match the literal style. The same stale 36/53 pattern may also appear elsewhere in this file or in the non-PvP character controller, and that needs a look.

On edge cases, the highest helmet and body indices must still fall inside the arrays after the shift. Also, the crit divisor is a sum that is zero if every term is zero, so the table values at the new rows matter. A test should equip known helmet and body items and check three things: the cooldown equals the expected scaled value, the wait uses that same value, and the crit range matches the armour's listed `Item_Cri` values.